The file storage helper in namespace ValsaVia reads and writes dictionary files through Newtonsoft.Json. That pulls in a heavy dependency only to turn a small dictionary into text and back, plus a hand-written conversion from Newtonsoft's token tree into plain dictionaries and lists. I want this class to use the lightweight JSON parser the project already has. Files should read back as plain dictionaries, and missing or unreadable files should still give null.

Right now `ReadFileDictionary` passes the text to `JToken.Parse`. It walks the result with the recursive `ToPlain` helper, which builds `Dictionary<string, object>` and `List<object>` and unwraps `JValue`s. A `JsonException` is caught so bad input becomes a null dictionary. A null text short-circuits to null. `WriteFileDictionary` calls `JsonConvert.SerializeObject`. Both paths exist only to get plain dictionaries and lists in and out. The MiniJSON `Json` class probably produces those shapes directly. So I can drop `ToPlain` and both Newtonsoft usings, and call `Json.Deserialize` and `Json.Serialize` instead. I'm not layering a converter over MiniJSON, because its output is probably already the plain form callers expect.

Before trusting the one-liner, I need to check how `Json.Deserialize` handles a null string and malformed text. I'm assuming it returns null rather than throwing, since I'm removing the try/catch. The `as Dictionary<string, object>` cast still turns a top-level array or scalar into null. Numbers may come back as different CLR types than `JValue` gave. Serialization probably only handles dictionaries, lists and primitives, so callers passing other objects to `WriteFileDictionary` need a look. The project's Newtonsoft reference may become removable. Tests should round-trip a nested dictionary and check that missing and corrupt files yield null.